The test harness can boot the game and drive menu scenes, but it has no practical way to stand up a playable track. Any test of the race needs the timer, respawn, checkpoints with their end boards, the time display, the steering slider and arrows, and a skier with camera, trails and snow, all wired the way the track scenes wire them. Each test would otherwise rebuild that by hand. Many scripts also keep their scene references in private fields. I want a reusable, scene-faithful track setup so that race, checkpoint and scoring behaviour can be tested directly.

The shared test base already has the pieces I need. It can boot, load a level and step frames, and it has small helpers that create objects, optionally inactive and under a parent, and labels. What it lacks is anything at the level of a track scene. The scripts involved also depend heavily on their scene layout. They probably look up children by name, such as a "ResultLine" with a "Time" label and numbered rows holding "Name" and "Time". They find objects by tag, such as "ModelCharacter" and "MainCamera", and they check that checkpoint colliders sit on the "checkpoint" layer. A test that gets any of this slightly wrong would fail for reasons that have nothing to do with the behaviour under test.

I will put the construction in one static builder that returns a small handle. The handle holds the skier, the model, the end board, the time-trial panel, the compare backdrop, the speed display, the snow particle, the controller and the gate colliders. It also carries a helper that sends OnTriggerEnter with a given gate's collider to the skier. A test can then cross gates in any order without moving the character physically. Stepping the skier down the slope would be slower and more fragile.

Order of activation matters. The checkpoint manager, the time UI, the arrows, the skier and each checkpoint are created inactive. Their inspector fields are filled in first, and only then are the objects activated. This mirrors how serialized references already exist when Awake and OnEnable run in a real scene. If I added the components to active objects, their initialisation would see null fields. Scene objects that only need to exist, such as the timer, the respawn manager and the slider, are created active.

For private inspector fields I will add a reflection setter that looks up instance fields, public or not. The menu tests need it for the private manager reference on the nation buttons. I prefer it to widening those fields just for tests.

The builder takes two parameters. One is the number of checkpoints, three by default. Gates sit along z at 50 times the index plus one, and each has a time of 30 and a zero interval. The other is the index of the gate that shows the time. It defaults to -1, so by default no gate shows it. The end board gets 20 rows. The time-trial panel gets its time and best labels, a record object and an "FBPost" child. The skier is pitched 21 degrees about x so that it starts on the slope the way the scene places it. The two trail renderers are not parented to the skier, and that is probably fine because the controller only needs the references. I also want a helper for the start countdown. Running 32 frames of 0.1 s covers the 3 s start with a little margin, so tests do not each hard-code that timing.

The track tests built on this should check a few things. The race starts after the countdown. Crossing the gates in order reaches the end board and the time-trial panel. The time display shows up only at the chosen gate. The time-trial panel now records the player's time string as well as writing it to its label, so a test should assert that the two match.